Saving only brings back part of the game. Loading a slot restores the party's node, Galina's health and the bag. The party's level tree, stats, equipped weapon and gear, skill tokens, Stalos's echo and the diary's progress are not checked, so a load can quietly hand back a weaker or unequipped party or a reset diary.

A saved slot should restore all of that, whether it is loaded from the menu wheel or through the LoadData state. Equipment should come back as the game's own items. The Status and Diary menus should show the party's real stats and the diary pages the story has unlocked.

Today the save round trip is covered in two places, and both check very little. In the menu tests, SaveToASlotAndLoadItBack saves slot 0 at a save point, walks on, hurts Galina and empties the bag. It then loads from the wheel and asserts only the state, the node, an integer hp of 31 and the catalyst count. In the state tests, a separate test does the same through LoadData with GameInfo.loadFile set to 0 by hand. The CharacterStats tests build their own GameStats with a fake level list. The narrative tests check the diary counters as raw numbers in StoryCountersAdvance. Nothing checks what the player sees in the Status or Diary menus.

What matters to players is that a loaded slot gives back the party they saved: its level, stats, weapon, armour, accessory, tokens and Stalos's echo, and the diary they had unlocked. So I want one save test that sets each of these to a value the game would not produce by default. Galina gains two levels through galina.tree.AddLevel(2) and gets the GalinaSickleMoon weapon and the GalinaBelt accessory, with gear slot 2 explicitly empty. She gets three specific tokens and a fractional hp of 31.5, so a save that rounds hp would fail. Stalos's echo is 40, and the diary advances once through the real AdvanceDiary action. I record the derived stats as a tuple first: hpMax, attack, and tempStats attack, defense, speed and aim. After the load the test compares that whole tuple, not each field on its own.

The reset between save and load has to be thorough, or the test proves nothing. For Galina and Stalos I clear the equipment and tokens, set treeAlreadyCreated to false and call CharacterInit, so the stats go back to the first level. I also zero the diary's threshold counters. After the load, the test checks that the weapon and gear slots match the exact item assets, with the empty slot still null. The comment states that equipment is found by name among the game's items. Comparing against the loaded assets pins that down better than a name check would. The test also checks that the ultimate is unlocked again and that the diary offers only the DIA_T0 page.

I fold the LoadData case into the same test instead of keeping it in the state tests. After the wheel load, the party walks on again and is hurt. Then LoadData runs without anyone setting loadFile, which relies on the save menu having already set it. That is a real edge case: the old test hid it by setting the field by hand. The old state test can go. StoryCountersAdvance can go as well, since the diary side is now covered through the menu. The CharacterStats tests switch to the shipped GameStats prefab and drop their fake levels. Their header now points to this test for the save chain.

For the menus I add two tests. Status: after one level and hp 57, screen 1's Stats shows "57 / " followed by hpMax, and the first stat row shows tempStats.attack. Diary: one AdvanceDiary at turn 0, then the narrative turn set to 1 and two more calls. The test expects title rows "P" and then "T" with "1", and a third row hidden. It waits out the menu's input cooldown and presses Down, and the turn title should read the localized DIA_T1. Return should then show the localized DIA_T1_1 text. That checks that turn 1's first entry is unlocked.

These tests pin down what the player sees and keeps. They check the full restored state rather than a sample of it, and they run against shipped assets, so a data or lookup mismatch in the save path shows up.